Models and settings that use other common names for a data type's kind, a property's flags, or the XML format (for example "Default", "Object", "Virtual", "Runtime", "XmlSerializer") fail to load today. They should load and map to the matching existing kind, flag or format.

Today the first enum only knows CompositeType, Enum, Bindings and ViewModel. The [Flags] enum only knows its named bits such as None, Parent, ParentProperty and ReadWriteCalculated. DataXmlFormat only knows ModelsXml and Xaml. Any name-based parse of another word fails. I could add a lookup table in each reader. But declaring the extra names as enum members that equal existing ones makes every path that parses by name accept them without further work. I append them after the existing members with explicit values so the implicit numbering of ViewModel and the rest stays the same. Virtual and Runtime rely on Extension and NotPersistent being members of that flags enum, which I still need to confirm.

The main edge case is formatting. With duplicate values, ToString may return an alias instead of the canonical name. For example, None might print as "Default", or ModelsXml as "XmlStream". So I need to look at any writer that serializes these enums by name, and at any code that switches on them. Most of the flags aliases equal None (0), so combining them adds no bits. A test should check that each alias parses to its intended value, and that written output still reads back to the same value.